In the reporting command's data-access methods, a failure while executing a command leaves its connection open, because the connection is intentionally kept alive on success for the caller. Also, the DataSet fill reports the row count of the first table rather than the table just filled under the given name. Both should be fixed.

The first method executes a command and reads the return value. Its finally block disposes only the command, and the comment there explains that disposing or closing the connection would break callers that still use it. That is fine on success. When an exception is thrown, though, nobody is going to use the connection, and it leaks. I am adding a catch that disposes cn and rethrows with a bare throw, so the stack trace is kept. This leaves the finally block's success-path behaviour unchanged. Disposing cn in finally instead would break that success-path contract.

In the fill method, dataAdapter.Fill appends to the caller's DataSet under tableName and does not clear it first. ds.Tables[0] is therefore whatever table came first, which is wrong whenever a table other than tableName comes first. I will index by tableName instead. Tests should fill a DataSet that already has a table and check _recordsAffected, and should also force an execution error and assert that the connection gets disposed.